In AgentsControllScript, the two fields that hold the SyncMoveAroundScript components of the player and of the other ball have names that say nothing about their role. They read like a second movement script, and they do not follow the naming used by the sibling fields such as player_scpt, ball_scpt and union_scpt. That makes the spin sequence in Update harder to follow and easy to misread. I want these references renamed so that each one clearly marks the synchronized spin component of its object. Behavior must not change.

Right now the controller caches three movement references: player_scpt (PlayerMoveScript), ball_scpt and union_scpt (BallMovimentScript). Next to them sit two fields called player_move_2 and ball_move_2, which hold each object's SyncMoveAroundScript. Start fills them with GetComponent, and Update uses them in three places. When the spin begins, it disables ball_scpt, enables both sync scripts, and gives them a shared center and an initial spin_vel of 250. While Time.time minus time is below elapsed_time, it adds 5 to spin_vel on every frame. On release, it disables both sync scripts and re-enables the normal scripts. The suffix "_2" hides the fact that these are the orbit-around-a-center scripts. A reader could easily mistake them for an alternate copy of the regular mover.

My fix is a pure rename that follows the existing "_scpt" pattern and spells out what the component is: player_sync_scpt and ball_sync_scpt. I considered names built on the role, such as player_spin, but "sync" matches the type name SyncMoveAroundScript, and keeping "_scpt" keeps the fields consistent with their neighbours. I am not changing the fields' type or their private access, and I am leaving the spin logic alone. The frame-rate-dependent ramp is already described in a comment, and fixing it belongs to a separate task.

The fields are private, so nothing outside this class can refer to them, and Unity does not serialize them. The rename therefore should not break any scene or prefab data. I do need to update every use inside the class so nothing still points at the old names: the two declarations, the two GetComponent assignments in Start, the enabling and the center/spin_vel setup, the per-frame increments, and the disabling at release. It is probably worth a quick project-wide search for the old identifiers just to be sure, though with private fields I expect none.

Since the behavior is unchanged, the check is a regression run. It should confirm that the scene compiles and that triggering the union still starts the spin with both objects orbiting the same center. The speed should climb for the whole spin window, and afterwards the sync scripts should turn off, control should return to PlayerMoveScript and BallMovimentScript, and "Soltou" should be logged. A null reference here would mean a missed rename or a missing component on player or otherBall.